When the bus holds still in a stop's bay, only the first passenger walks to the door. The rest never board, and the stop's mission never reports that boarding is over. Every passenger should board in turn, one after another, and the mission should then finish.

Right now `Over()` sends only `list[0]` walking to the door with `WalkToTarget(info.list, true)`, so nothing starts the second passenger. `Update()`, once `detect` is set, waits until every `list[i].gameObject` is inactive before it removes the mission and posts "BusPeopleGoInOver". A passenger that boards probably hides only its `people` child and leaves its root active, so that wait never ends. I will make `Update()` check `list[i].people.gameObject.activeSelf` instead. That means all of `list` needs a valid `people` reference, which I still need to check.

To keep the boarding in sequence, `Over()` will `Invoke("NextPeople", 2f)` after starting the first passenger. I need to confirm that `NextPeople` starts the following passenger and schedules the one after it, and that it stops at the end of `list`. The two-second gap means the second passenger waits while the first walks. A test should park the bus and check three things: the second passenger stays put while the first walks, each passenger's `people` child ends up hidden, and the goods count reaches "1/1".